The construction tests skip the player's actual input. For demolition they call ChangeDemolish and CheckStructure directly and then remove the upper wall by hand. For zoning they call ChangeZoneType on the floor. The comments explain this by saying the casts hit nothing. Because of that, the mouse-click path that picks the target is never tested. These tests should act as a player does: click on the wall or the floor piece, then check that the game refuses to remove the lower wall, removes the upper one, and zones the floor.

The demolish test sets ChangeDemolish to the lower wall and checks that CheckStructure returns false, then does the same for the upper wall and expects true. After that it copies the removal by hand: it calls UpdateStructure, removes the wall from Global_Objects and destroys the object. The zoning test calls Buildable.ChangeZoneType with the current ZoneType and material. The comments say the casts hit nothing, but the other test files now drive real input with "point" and mouse commands and rely on a floor under the player. So the casts probably hit now, and the workarounds only hide the code path that matters.

I'll add a small Click helper. It projects the position of the piece's "collider" child to the screen with Camera.main, moves the cursor there using an invariant-culture format so decimals don't break in some locales, and does mouse down, a 0.1 s wait, then mouse up. I'm aiming at the collider child rather than the root because the root position may not lie on the box the ray hits. I'm not using "point <name>" because the pieces are clones and their names probably aren't unique.

In the demolish case, clicking the lower wall should put "Alátámasztást nem lehet lebontani!" on screen and leave the wall in place. The upper wall is probably only reachable when viewed from its own level, so I set sp_ctrl.onLevel to 2 before clicking it. I still need to check that this is how the level filter works. The position `top` has to be read before the click, because the click destroys the object. The existing checks after it (upper is null, and the structure grid) should stay as they are. For zoning, after typing 1 for Storage, a click on the floor should give ZoneType 2 and the matching ZoneMat_B material.